Choosing settings in the option list editor is unreliable. After a value is committed with Enter, the next selection change moves the current cell back to where the edit ended. Doing that raises the same selection event again while the saved cell is still pending, so the restore can run a second time inside itself. Picking the financial year, the company, or a default value should work from start to finish, and the chosen setting should be saved and applied to the open window.

Both dgvCurrent_SelectionChanged and dgvOptions_SelectionChanged check a remembered cell (CurrentcelWasEndEdit or OptionscelWasEndEdit). If one is set, they assign it to the grid's CurrentCell and only afterwards clear the field. Assigning CurrentCell raises SelectionChanged again. At that point the field still holds the cell, so the nested call assigns it once more before anything clears it. That is a re-entrant change of the current cell from inside a selection handler. A DataGridView probably objects to this or leaves selection in an odd state, and any exception just ends up in talderexErrorHandler.

The fix is to read the remembered cell into a local, clear the field first, and then set CurrentCell from the local. The nested event then sees Nothing and does not set the cell again, and the original rule still holds: only the first selection change after Enter is undone. A flag to suppress the event would also work, but it adds state, and clearing the field first already gives the one-shot behaviour the comment describes. In dgvCurrent_SelectionChanged the code that rebuilds the option list afterwards stays as it is.

While I'm here, the cell lookups in this file and the saveData code spell column names in mixed case ("fldvalue", "fldid", "fldgroup"). I'll use the declared names, such as fldValue, fldDescription, fldId, fldGroup and fldType, so they read the same throughout. Tests should pin down the whole flow for three cases. The first is the group "0011" financial year: picking "Previous 2025" should give databaseYear "pre_2025" and change the window title. The second is choosing a company under "0010". The third is toggling a boolean default on Enter and saving it.